The test suites that exercise the game against a booted `TallenorRoot` look up every service the long way, as `TallenorRoot.GetInstance<T>()`. This happens dozens of times across the record, map, store/sound and hair salon tests, often twice in one assertion. The noise hides what each test actually checks, and it makes new tests tedious to write. I want a short, shared way for the tests to resolve a singleton from the root so the assertions read cleanly. Test behaviour must stay exactly the same: the same instances, the same reload semantics, and the same results.

Right now each test file calls `TallenorRoot.GetInstance<GameGlobalData>()`, `TallenorRoot.GetInstance<GameGLDControl>()` and similar directly. In the record tests, `Start()` calls `TallenorRoot.Init()` and then returns the global data. Later tests reach back through the root for `GameVideoRecordModel`, the role profile unit and the timer unit. Some lines chain two to four member accesses after the lookup, such as the currency assertion and the `DailyGift` timer checks. The `TallenorRoot.` prefix pushes the part that matters off to the right. Other suites do the same: `MapTests` even wraps it in a `Data` property, and the hair salon tests carry a `TapButton` helper that only casts and clicks.

The test project already has a `TestWorld` class with `Reset()`. That is the natural home for a generic `Instance<T>()` that forwards to `TallenorRoot.GetInstance<T>()`. With `using static TestWorld;` each file can call `Instance<T>()` unqualified. I prefer this to a per-file private helper like `MapTests.Data`, because every suite would then have to duplicate it. I also prefer it to renaming anything on `TallenorRoot` itself, which is production code. The helper must resolve on every call and cache nothing. The record tests depend on that: after `Start().InitVideoData()` they assert `Assert.NotSame(videos, reloaded)`, and after a second `Init()` they re-resolve `GameGLDControl` to read persisted state. A caching helper would silently break those reload checks. Existing explicit calls like `TestWorld.Reset()` can stay as they are, since the static import doesn't conflict with them.

Other files need the same treatment. The map tests swap their lookups, and `MapTests` probably also needs the static import if it doesn't have it yet. That is worth checking. The store/sound tests get the import and the swaps. In the hair salon tests I'll also drop `TapButton` and call `OnPointerClick(Tap())` directly on the button. That relies on `HairSalonCategoryButton`, `HairSalonItemButton`, `HairSalonColorAutoButton` and `TallenorUITweenScaleButton` exposing `OnPointerClick` without the cast to `TallenorUINormalButton`, which I need to confirm compiles. I also need to watch for any test class that already has a member named `Instance`, since it would shadow the static import.

No new test is needed, because this is purely mechanical. The existing assertions are the pin. The reload assertions must still pass: `NotSame` on the video models, currency equal to 300 after the 500 increase and 200 decrease, `FinishCount` of 1 and a null `PersonalStylist` timer. That shows the helper returns the live instance from the current root after each `Init()`.